The drag-from-toolbox code in the designer sets Canvas.Left and Canvas.Top with explicit (double) casts on values that are already double. The same kind of redundant cast clutters other layout code in the project. We want these casts gone so the code reads clearly, with positioning behaviour unchanged.

When a control is dragged in from the toolbox, the designer adds 3 to each coordinate of `diff` and places the control at the mouse position minus that offset. It writes the result into `Canvas.LeftProperty` and `Canvas.TopProperty` through `dc.SetValue`, wrapping each subtraction in `(double)`. `mouse` and `diff` are `Point`s, so `X` and `Y` are already double and the cast does nothing. Dropping it does not change the type of the boxed value. That matters because `SetValue` takes an object, and those attached properties expect a double. If the operands were ever int, removing the cast would break at runtime, but with `Point` it is fine.

The same cleanup applies in the help-menu handlers. There `ActualHeight` is cast to double for no reason, `MainWindow` is cast to `FrameworkElement` when the member already gives that type, and `Parent` is cast to `FrameworkElement` before an `as Grid` that does not need it. I am leaving the drag-offset comment and the logic as they are. A test should check that a toolbox drop still places the control at the mouse position minus the offset plus 3 on each axis.